When a ColumnMapping is created for a relation that has no query metadata, the constructor throws, but the mapping has already been added to the relation's ColumnMappings. This leaves a half-built, orphaned entry behind. A failed construction should leave the relation's mappings unchanged.

Right now the ColumnMapping constructor stores the relation and at once calls _relation.ColumnMappings.DoAdd(this). Only after that does it read relation.QueryMetadata and throw when it is null. So when the check fails, the caller gets an exception and no object, yet the relation's collection still holds a reference to a mapping whose _queryMetadata field is null. Anything that later walks ColumnMappings would then meet that broken entry. The fix is to validate first and register last: assign _relation and _queryMetadata, throw if the metadata is null, and call DoAdd only once the object is valid.

I could instead catch the exception and remove the mapping again. Ordering the steps avoids needing any undo, so it is simpler. The class summary should also say that nothing is added on failure.

A test should build a relation with null QueryMetadata, expect the exception, and assert that ColumnMappings has the same count as before. A second test should check that a relation with metadata still receives the new mapping.